When the product search dialog closes with a switch to the simple dialog, the query it stored cannot be read: the Query getter throws. Callers need that query to carry the user's search into the simple dialog, just as they already can for a switch to the advanced dialog.

Today the Query getter throws InvalidOperationException unless DialogResult is SwitchToAdvancedDialog. The doc comment says outright that a switch to the simple dialog still stores its query but the getter refuses to return it. So the value is there, and only the guard blocks it. That is an odd asymmetry, and it probably leaves a caller that switches from advanced to simple unable to pass the text along.

The smallest fix is to widen the guard so it also accepts SwitchToSimpleDialog, and to rewrite the summary to name both results. I keep the guard, not drop it, so reading Query for other results such as a plain cancel or a product pick still throws. I should check where the result is built for a simple-dialog switch to confirm the query really is set there. A test should read Query after a SwitchToSimpleDialog result and get the stored string, and should confirm that another result still throws.